The TestNet load-test scene has no automated coverage. It lets a tester set a client count, register that many accounts against the Quaderio zone, and then fire random game requests from every client. A regression in any step, such as wrong registration requests, clients that never create their character, a wrong finish count in the log, or a load button that sends nothing, would go unnoticed. A scene test is wanted that walks through this flow end to end against the fake server.

The event tests drive scenes through GameRun: they script fake server replies, click and type into UI paths, and then check the requests the server recorded. TestNet has no test yet, so I am adding J45 just before J46. I script "user_reg@Quaderio" to answer with the error string "-1^0^1^127.0.0.1^9933", which means the account has no character and the client should log in at that ip and port. I script the "127.0.0.1@Meishuihu" login so its params carry sync_error 2, and I give "choose" an empty reply. With the count set to 2 and confirmed, clicking register should eventually show the log label "Log:执行结束人数:2,Register". The wait is 20 seconds because the flow is multi-step, and the screen dump goes into the failure message.

The test needs to pin down several things. There must be exactly two user_reg requests, both in zone Quaderio. The user_name values sent at registration must match the name values in the choose requests as a sorted set, so each client really creates the character for its own account. For the random-load part I count the ext requests first. Then I click TestNet/1 and check that its click marker becomes active. After clicking load, I wait until at least two more ext requests arrive, one per client. I use ">=" and not an exact count because each client picks its own request, and some requests may set off follow-ups.